Several classes name their lock objects `_stick`. The name says nothing about what the lock guards, which makes the synchronization code harder to read and review. The lock fields, and any comments that mention them, should get names that say what they protect. Behaviour must stay exactly the same.

In this connection class, `_stick` guards the connection state: `_messagesToServer`, `_messagesFromServer` and `_replyListeners`. The send methods check that state under the lock before they queue anything. The connect path sets it under the lock, and the teardown path clears it to null. A second lock object, `_ctsLock`, already has a name that says it guards the cancellation token source. `_stick` is the odd one out. The comment above it ("lock object for working with connection") is the only thing that explains it. Renaming it to `_connectionLock` matches `_ctsLock` and makes every `lock` statement read clearly without that comment. I am renaming the field, not adding a wrapper or changing how the locking is structured. The aim is readability only, so no ordering or scope may change.

The same name appears in TridAllocator and in EmpCache. Those classes each have a single lock, so plain `_lock` is enough there. The EmpCache summary comment names the field, so it must change too. A search for any leftover `_stick` should come back empty. Because the rename changes nothing about behaviour, existing tests should pass unchanged and no new test is needed.